In the Movies charades round, several things go wrong. Once the timer hits zero, the phone keeps vibrating and the score transition is started again on every frame until the score scene loads. The title left on screen when time runs out can be listed as passed even if it was already answered correctly. Holding the phone tilted after an answer also answers the next title, so one gesture skips several. Time-up should fire once, scoring should be accurate, and each tilt should count once.

Right now the else branch in Update runs every frame after time is up. It calls Handheld.Vibrate, sets timeM.enabled to false and starts GoingToScore again on each pass, so the coroutine piles up. Setting timeM.enabled to false is already a one-shot marker. If I guard the branch with else if(timeM.enabled), it runs exactly once on the first frame after expiry. That is simpler than adding a new boolean, and it matches what I'm doing in Food, Cultural and Anime.

GoingToScore waits two seconds and then checks only whether eng[simpan] is already the last entry of salah before adding it. Two problems follow. A title that just went into betul can also land in salah. And because the check happens after the wait, anything that changes betul or salah during those two seconds races with it. I'll move the check before the WaitForSeconds and add !betul.Contains(eng[simpan]) to it. The existing last-entry check still stops a duplicate when the title was passed right at the end.

The Correct and Pass coroutines set canTap back to true after one second. If the player is still holding the phone past a threshold, the next title is answered at once. After the wait I'll yield frame by frame while Input.acceleration.z >= 0.6 or <= -0.9. Those are the no-touch thresholds, so the phone has to come back inside that band before canTap is restored. Tests should cover these cases:
- Time-up vibrates and starts GoingToScore only once.
- A title already in betul never ends up in salah.
- A held tilt produces exactly one answer.
- Returning the phone upright resumes play.